In "Ustawienia zaawansowane" there is a button labelled "Szablony podpisów…", but the window it opens is now meant to list the signatures of the document in front, not signature templates. Users should find that window under a label that matches its content, and the class comment should say the same.

In AdvencedOptionsContainerControl the button raises ShowSignaturesForm and does nothing else. The label "Szablony podpisów…" and the class summary both promise signature templates. In the main window, ShowSignaturesForm is now wired to a ShowSignatures handler, and I expect that handler to work on the active document's signatures. If so, the current label points users at the wrong thing. The fix is to rename the button to "Lista podpisów…" and update the summary to say "the signatures of the document in front". The event name and the Invoke call stay as they are, so IAdvencedOptionsContainerControl and its subscribers are unaffected. I leave ShowSignaturesForm unrenamed for the same reason.

There is an edge case when no document is open. I still need to check what ShowSignatures does then, because the button sits in the backstage and can be clicked with no editor active. The new backstage tests note any modal window's title, so a test could click this item and check that the signatures window opens for the active editor. I also need to search for other places, such as resources, help or tests, that still use the old "Szablony podpisów" text.